The sound tests carry their own private way of reaching a later run and putting objects in the hero's path. The run tests and hero-run tests each carry yet another copy, and the copies differ in which saved values they set, how long they wait after pressing play and the start button, and how they pick the spot ahead of the hero. The sound tests should use the same shared setup as the other gameplay tests: a player past the tutorial, a later run, and the scene's own pickups or a portal put ahead of the hero.

Today SoundTests builds its own world. Menu resets the engine, sets Tutorial_Completed through SPlayerPrefs (a name that is unclear next to the PlayerPrefs the other tests use) and starts MainScene. Run sends playGame, waits 2 seconds, sends DropAfterStart and waits 1 more. Ahead takes the first ground field whose x is past the hero and finds the hero's line in its SpawnContainer. It destroys everything already on that line, then reparents the given object there at the requested distance. Pickup instantiates the director's coin prefab with a matching Bonus type. RunTests has its own StartAfterTutorial, LaterRun and Place, and HeroRun has Menu, Start, Go and Put. All of them do the same job with slightly different timings and slightly different rules for choosing a field.

That drift is the problem. A fix to how a run is reached, or to where objects are placed, has to be made several times. Tests that should agree about what "after the tutorial" means do not: Menu never sets lives_gave, while StartAfterTutorial does. I am gathering this into Play, next to Send and Label, which every test already uses. It gets AfterTutorial, which saves Tutorial_Completed and lives_gave before any extra values, Saved, FirstRun and LaterRun. It also gets a placing helper and a lookup of the director's valuables by name. I am not keeping one test class's copy and calling it from the others. Helpers in RunTests or HeroRun would tie unrelated test classes to each other, and Play is the natural home for "what the tests drive the game with".

In SoundTests this means Menu and Run become Play.AfterTutorial and Play.LaterRun. Ahead(Pickup(...), 300) becomes Play.Put(Play.Valuable("Coin")) and the same for "Lighter", relying on Put's default distance, which is 300 in HeroRun's Put. The portal is the awkward case. Ahead moved an existing scene object, but Put instantiates a prefab. So the test now builds a GameObject with a GameplaySoundVolumeController and hands it to Engine.Prefab, probably so that the template itself does not sit live in the scene. Put then places the copy at 1750. A small Portal helper keeps that in one place for both portal tests.

There are edge cases to watch. Ahead cleared the hero's line before placing. The shared placing probably does not, given that Place and Put don't. A director-spawned obstacle could then sit near the coin and end the run, or the hero could pick up something else. The field choice also changes, from "first field past the hero" to "the field containing the target x". At 1750 ahead that field has to exist in the ground's fields, or the lookup fails, so the portal tests need a check there. The waits also change from 2 plus 1 seconds to LaterRun's timing, and the wind-volume assertions read the volume after only a step. That should still hold, but it needs a look once LaterRun settles.

The other suites must move to the same helpers, and their private copies go. That covers RunTests' StartAfterTutorial, LaterRun and Place, and HeroRun's Menu, Start, Go and Put. Callers elsewhere that still reach those names need updating too.

The existing facts should stay exactly as they are, since they are what pin this down. Coin and lighter pickups put clips named "coin" and "lighter" in Engine.PlayedClips. With SwitchSfx sent, the coin is still collected (the object becomes null) but no "coin" clip plays. After Alpha2, nearing a portal brings the cave wind into 0.45 to 0.5. The forest wind stays at exactly 1 after a second of running. If any of these change meaning under the shared setup, that points to a real difference in the new helpers worth understanding.